The cooldown and timer code converts DateTime.Now.Ticks to whole seconds by dividing by a bare 10000000. In the library scene the result is even stored in a variable called timeInMillis, and a comment has to explain that the name is wrong. Please make these conversions say what they mean, so readers stop tripping over the unit. The values must stay exactly the same, because saved timestamps such as lastHechengTime are already in seconds.

In the library machine code, the cooldown check on entry, the per-frame polling while goMachineStartMask is active, and the click handler that stamps player.lastHechengTime all compute DateTime.Now.Ticks / 10000000. The first two call the result timeInMillis, but it is whole seconds. Both compare delta against 40 * 60 seconds, and zero in lastHechengTime means the machine has never run. The arithmetic is correct. The problem is readability: a magic constant plus a misleading name needed an apologetic comment. I'll divide by TimeSpan.TicksPerSecond, which is exactly 10,000,000, and rename the local to curTime. Then the short comment "whole seconds, the unit lastHechengTime is stored in" is all that's needed. Because the divisor is the same long value, integer truncation is unchanged and persisted saves keep working.

I thought about switching to a Unix timestamp or a shared helper. Either would change the stored unit or add surface this cleanup doesn't need, and migrating existing saves is a separate concern. The ground scene does the same conversion for order startTime, lastOrderTime, lastPresentTime and flower growth, so those should get the same treatment for consistency. I should grep for any other literal 10000000 divisions on Ticks that probably remain elsewhere. A test should check that the new expression equals the old one for a fixed tick value. It should also check that a lastHechengTime exactly 2400 seconds in the past unlocks the machine, and that one 2399 seconds ago does not.